The file helpers in SelnoTraCommon read awkwardly. ReadFileToByte declares a local `data` that it only uses to return the result. The writer in the byte-writing method is called `breader` even though it is a BinaryWriter. I want these cleaned up so the code is easier to follow, with behaviour left exactly as it is.

ReadFileToByte declares a `byte[] data` before the try block, assigns it from File.ReadAllBytes and returns it on the next line. The variable has no other purpose, so I'll return the ReadAllBytes result directly. In the writing method, the BinaryWriter wrapped around the FileStream is named `breader`, which suggests reading when it actually writes. Renaming it to `writer` fixes that. This belongs to a wider tidy-up that is also renaming loop variables like `str2` and dropping redundant casts elsewhere.

Behaviour has to stay identical. Every failure still falls into the same catch, which returns null. The FileMode.Create truncation stays, and so do the Flush call and Ret = true. I'm leaving the swallowed exceptions and the null-on-failure contract alone, because changing them would affect callers such as the option.json loader. A test should pin down that reading an existing file returns its bytes and that a missing or invalid path still returns null.